When the internal-forces report is written with NPI points per bar, each data line begins directly with the distance value and has no leading space. The reader for this file, CEstado.LeeArchivoEsfuerzos, expects every data line to start with a space, so the file it reads back does not match. The column layout under the ">" plus X heading has to stay the same.

Right now, for each of the NPI+1 points along bar j, sInfo starts with the distance l padded by STR_PonEspacios to 22 characters. That width was picked to match ">" plus the 21-wide X heading. Nothing is put in front of the number, so the line starts with its first character. CEstado.LeeArchivoEsfuerzos tells data lines apart by a leading space, and it probably skips or misreads lines that lack one. The fix is to write one space first and pad the distance to 21 instead of 22. The total stays at 22 characters, so the columns under the heading and the following " " separator do not move.

I could loosen the reader instead, but other writers and readers likely depend on that convention. Fixing the writer is the narrower change. I still need to check whether other writers of this format, and the reader itself, agree on this. A test should write a small bar and check two things: that every data line starts with a space and still lines up with the header columns, and that LeeArchivoEsfuerzos reads back the same l values and forces.